The `AddToGroup` test helper answers the `DefineGroup` dialog with its own hand-written idle-event handler. That repeats plumbing the tests already have in a shared form. The helper should be shorter and consistent with the other dialog-driving tests, with no change in behaviour.

Right now `AddToGroup` declares a null `EventHandler`, then assigns it a lambda that refers to itself. On each `Application.Idle` the lambda looks for a modal `DefineGroup` among `Application.OpenForms` and returns if there is none. When it finds one, it unsubscribes, ticks either the "existingGroup" or "newGroup" radio button depending on whether `newGroup` is null, fills "groupName", and calls `Ok`. The handler is registered before `Click(main, "addToGroup_Click")`, because that click probably blocks while the dialog is shown modally. The self-unsubscribing delegate is the fiddly part and is easy to get wrong.

The generic `OnDialog<T>` helper is already available, so I will call `OnDialog<DefineGroup>` with a callback that only fills in the form. It must still be set up before the click. I still need to check that `OnDialog` waits for a modal instance and fires only once, as the inline code does. Existing tests should cover both the null and non-null `newGroup` paths and pin down that the dialog is answered and closed.